Several spots in the game controller and object-pool code hold a component or instance in a throwaway local variable just to pass it on or store it once. The wanted outcome is to fold these into direct expressions, so the code reads more clearly and behaves exactly the same.

In the archer effect setup, when sprPlayerEfx[i] is null, the code instantiates prefabPlayerEfx at wpos, casts the result to PackedSprite into a local spr, and then stores spr in sprPlayerEfx[i]. The local is never read again, so I can assign the cast result straight into the array slot. The instance afterwards goes through SetActive(true) and PlayAnim("play") just as before. The same pattern shows up where GetComponent results are put into locals named prog, prefab or smSprite only to be handed to Release or ReleaseEffect. Those become inline calls too, which also removes the confusing reuse of the name prog for a PackedSprite.

This is a pure cleanup. Every null check stays where it is, and the order of evaluation is unchanged, so I expect no change in behaviour. A test does not need new assertions. The existing check that effects spawn, play and are released back to the pool should still pass. It is probably worth a quick search for any other single-use locals of this kind that are not yet covered.